Each per-release repository context configures its entities differently. The 2021.1 context sends every entity through a shared static configuration class. The newer release contexts keep hundreds of lines of fluent configuration inline in one method. The contexts are hard to compare side by side, and large single-file model setups are awkward to review and merge. I want every versioned TableauDbContext organised the same way, with its model configuration split into smaller pieces kept next to the context. The resulting EF Core model for each release must stay exactly as it is today, so queries, index names, collations and relationships do not change.

Today the 2021.1 TableauDbContext is a plain internal class. After setting up the Postgres extensions, OnModelCreating calls modelBuilder.Entity<T> once for each of seventeen entities. Each call passes a static method from CoreTablesConfiguration, from ConfigureBackgroundJob through ConfigureWorkbook. The later release contexts (2022.4, 2023.2, 2023.3) take a different approach and write the same kind of configuration as inline lambdas, each a long block. No layout is shared between them. Any cross-release change means hunting through very different code.

I plan to make every context a partial class. OnModelCreating becomes a short list of calls into partial-class members, each defined in its own file alongside the context. For 2021.1 that is a run of OnModelCreating_* helpers, including OnModelCreatingPartial_4. Domain and Extract stay as entity-builder callbacks, OnModelCreating_Domains and OnModelCreating_Extracts. I considered putting the newer releases onto the shared static configuration class instead. It does not fit: their rules differ per release (named indexes, keyless BackgroundJob, C.UTF-8 collations, cascade deletes), so a shared class would need branching per version. Partial files keep each release's rules inside its own namespace. Some of the helper names are unclear and don't say which entities they cover. I'll keep them for now but note it.

The main risk is silently losing configuration. If any of these members is a partial method with no implementing part, the compiler drops the call and the entity falls back to conventions. I need to check that every helper has a body and that all seventeen entities handled before are still configured somewhere. Call order matters less than it looks, because EF applies fluent calls cumulatively. But if two helpers configure the same property, the later one wins, so I should make sure nothing overlaps. After the move I also need to check whether CoreTablesConfiguration still has callers, and delete it if it is now dead. The sequence setup pinned to the "recommendations" schema stays where it is.

A test should build each context's model and compare it against a baseline taken before the change: entity types, keys or keyless status, index names and columns, uniqueness, collations, column types such as hstore and text, relationships and delete behaviour. If the model snapshot or a generated migration shows any difference, something went missing in the split.